The wait-time filter's info text in FiltreWaitTime always comes up blank. Each per-hour branch builds a formatted message into timeInformations.text, but users never see it. The formatted hour and weekday information should stay on screen so people can read it.

In each hour-handling block, FiltreWaitTime builds a message with String.Format from infoArgs and assigns it to timeInformations.text. Right after that, and before the LastHourDisplayed comparison, the code unconditionally sets timeInformations.text to String.Empty. So whatever the branch produced is thrown away, and the label stays empty every time. The fix is to drop that unconditional clear so the formatted text survives. The same pattern repeats across every FiltreWaitTime partial, so I have to remove it in all of them, not only in this file.

I am not going to move the clear somewhere else or guard it. Nothing after it in these blocks seems to need an empty label. The hasChangedLocation and LastHourDisplayed logic does not read the text, so that logic stays as it is. One thing still needs a look: a branch where no String.Format runs would now keep the previous hour's text instead of blanking it. A test should check that after an hour update, timeInformations.text holds the formatted message and is not empty.